The muted footer text reads wrong in a few places. When exactly one app is installed and it has an update, the installed-apps summary says "1 apps". The leftovers footer and the muted variant label next to a catalog app show doubled markup brackets whenever the summary, TV name or variant contains "[" or "]". These should read correctly, like the other muted text.

In the installed-apps view, the summary's no-update branch already chooses "app" or "apps" from rows.Count, but the branch with updates always writes "apps". I'll use the same singular test there so both branches agree. The footer is built as Muted(summary), and the summary includes tv without escaping it. That suggests Muted escapes its argument itself. I still need to open Muted and confirm this before relying on it. If it does escape, then the leftovers footer, which calls Esc on summary and tv before passing them in, escapes them twice. The variant text in the row formatter, which calls Esc on CatalogVariant inside Muted, does the same. The visible result is "[[" where "[" should be.

The fix is to drop the inner Esc calls and let Muted handle escaping once. I won't remove escaping from Muted, because other callers probably rely on it. Text built outside Muted still needs its own Esc, such as CatalogApp and CatalogVersion in that row formatter, so I'll leave those as they are. Tests should cover several cases. A TV name, summary and variant containing square brackets should each render with single brackets. A remembered variant should show no "?" suffix. A single-app list with one update should read "1 app on …".